The shop has three bugs. On screens narrower than 16:9, the card background is stretched sideways by the aspect ratio on top of the vertical stretch, so it looks distorted. After the shop is opened from PVE and closed, it keeps acting as if it came from PVE and re-enables the PVE canvas on later closes. Opening a pack can throw when no current pack is set.

On a narrower screen, cardBg's localScale is set to 100*(target, target/current, 1), where target is 1.7777778. That multiplies x by about 1.78 while y is scaled by target/current. The wider-screen branch stretches only x by current/target. The comment on the narrower case uses the same wrong formula. The narrower case should mirror the wider one and stretch only y, so x should be 1 and y target/current. I'll fix the comment too. At exactly 16:9 the narrower branch gives (1, 1, 1), which matches the wider branch's limit. That is a good case for a test, along with one ratio on each side of 16:9.

In the close path, when isInPve is true we re-activate ScenePVE.Instance.CanvasPVE, but the flag is never cleared. A later visit that does not come from PVE would then toggle the PVE canvas wrongly. Resetting isInPve right after the canvas is restored fixes this. It assumes whatever opens the shop from PVE sets the flag again each time, which I should confirm.

Where the pack result arrives, mBuyPackSprite is read through 当前购买卡包.cardBean with no null check. A conditional expression that checks 当前购买卡包 for null would fall back to a null sprite and still let 卡包控制.初始化 run. I still need to check that 初始化 accepts a null sprite. A test should open a pack with no current pack set and expect no exception.